When a Between or NotBetween filter has only an upper bound and follows another predicate, it is always joined with "and", even when its logical operator is set to Or. A filter like "Codice starts with A, or Qty up to 20" therefore returns the wrong rows. The predicate's chosen logical operator should be respected in this case, just as it is for other predicates.

In the Between and NotBetween branches, when the lower bound is null and the upper bound is set, expString is still empty. The code then formats " {0} and {1} <= ..." (or "> ..." for NotBetween), filling {0} with that empty string. The result always starts with a hard-coded "and", and predicate.LogicalOperator is never used. The same pattern appears in both builders: the one with {n} placeholders and the one with @name parameters. So I need to fix all four spots.

The simplest fix is to put predicate.LogicalOperator in the {0} slot instead of the empty expString. I leave the else branches, where a lower bound already exists, unchanged, because that "and"/"or" joins the two bounds of one range. I still need to check how a leading operator is handled when this predicate comes first. The test should check both the SQL text ("Codice like {0}+'%' Or Qty <= {1}" and "... Or Qty > {1}") and the rows actually returned, so that the evaluation path is covered too.